Reading records from the device does not work. The request for the total record count and the request to remove already-read records never seem to reach the device, so the read fails with "Failed to read records" or the records stay on the device afterwards. Both requests should actually be sent and their replies read, so a record read finishes and clears what it read.

The record-reading flow builds two commands through `_commandFactory.CreateCommand`: `GetTotalRecordsCount` with argument 0, and `RemoveReadRecords`. It passes each to `AdvancedReadInternal`. As I understand that helper, it only waits for a response and never writes the command to the link. The device is therefore never asked for anything. The count step probably times out or picks up an unrelated reply, and the remove step does nothing. The comment beside the new file-management wrappers describes the …Legacy paths the same way, as reading without writing, which fits this.

The fix is to route both calls through `AdvancedSendInternal`, which I expect writes the command and then reads the reply. I'm not changing `AdvancedReadInternal` itself, because the Legacy methods still call it and may depend on its read-only behaviour. The cancellation token and the existing failure logging stay as they are. I still need to check the rest of this flow for other commands that go through the read-only helper by mistake.

A test should use a fake link that records what is written. It should assert that the `GetTotalRecordsCount` and `RemoveReadRecords` commands are both written before their responses are consumed, and that a failed reply still ends in the logged failure.